The lesson list for a video part appears in no defined order. The query already keeps only one part's visible lessons, so the order is left to the database. Students should see the lessons of a part newest first, every time.

The query reads from TblServerLesson and keeps rows where LessonVisible = 'yes' and ServerPartVideoID matches @PartID. It then sorts by ServerPartVideoID DESC. Every row left after the filter has that same part ID, so the sort does nothing. The database can return the lessons in any order it likes, and that order can change between runs. The existing comment already says this outright.

I want newest first, so I sort on ServerLessonID DESC. I am assuming the lesson ID is an identity key that grows with each new lesson, which is probably true and still needs a look. If it is, a descending sort gives a stable order with the most recent lesson on top. LessonName is no good for this because names don't reflect when a lesson was added. I also replace the stale comment. A test should check that for one part with several visible lessons, the list always comes back in descending lesson ID order.